Beam steering (auto splay) cannot work on line-array sources yet. It reads a splayable system made of boxes, each with an acoustic centre, an axis, a placement, and a set of splay angles it may take. Our path nodes and path collection form a separate model that holds the same information under different names. Each line-array path should be usable directly as a beam-steering box, and the source as the system it splays. That way, steering and the height presets read and change the same angles, with no second copy that can go stale.

Today PathNode2 implements IPath. It exposes IsEnabled, Child, Label and its Start and End points. It is built from a header and a CacheLookup of its row, and it builds its own child from the header's body. The row holds the offset from the previous box, the list of allowed values, and the selected Index. The beam steering instead reads IBoxView, with HasSource, AcousticCenter, AllowedRotationAngles, RotationIndex and Next. The two models describe the same box, so I will make them one. Inside this file I will alias IPath to IBoxView and have PathNode2 answer the beam-steering names from its own state. I prefer that to a separate adapter class that copies values. With the alias, RotationIndex writes straight through to row.Value.Index, so a chosen splay lands in the row with no sync step.

The first box of a chain has no row. HasRow has to guard against a null lookup, a miss, and a null value. Without a row, Position is a zero offset, the allowed angles are an empty list, RotationIndex reads 0, and a set is ignored. I also want a constructor that takes a plain row or null and turns null into a Miss, so callers need not build CacheLookup themselves. The row stores angles in degrees, which I convert to radians. Orientation and RotationAxis come from the anchor's frame.

The IBoxView interface needs IsEnabled, Child, SelectedIndex and Values, so the path collection and height presets can keep their names. Its other implementer must map those too. PathCollection has to take on the ISystemView members as well. A test should check these things:
- the degree-to-radian conversion
- that a row-less box reports no angles and ignores index writes
- that SelectedIndex and RotationIndex agree
- that Next and Child return the same node